The society child stage window still refers to the old message and window identifier sets. The rest of the UI now uses a single registry for both. Until this window is moved over, it either fails to build against that registry or listens for messages that nobody sends any more. It also opens or closes windows under ids that no longer match. This window should use the same registry as the rest of the UI. It should keep its current behaviour: refreshing on user info and toggle updates, buying stamina, opening the bag, recharge, equipment and follower windows, and starting a first or repeated rush.

Right now SocietyChildEvent subscribes in Start to six messages from MsgIDDefine: INIT_TOGGLE, UPDATE_INFO_SUCC, ENEMYBUY_SUCC, REFRESH_TOGGLE_TIME_SUCC, UPDATE_TOGGLE_INFO and OPEN_BAG. Close unsubscribes from the same six. The class also looks up, shows and closes windows through older WndID names such as WND_ID_SOCIETYCHILD, WND_ID_PACKAGESM, WND_ID_GOLDCAN, WND_ID_EQUIPINFO and WND_ID_FOLLOWERINFOWND. The neighbouring event classes are already being moved off their own ad hoc constant holders (UIConst, MessengerEvent, WindowID, NotificationNames, the WndMgr string fields) onto WndID and EventID. This class is one of the few still on the old set, so it needs the same treatment.

Most of the move is a rename, but several names change meaning as well as spelling. The toggle-data message becomes EventID.NetToggleData. The user-info success becomes SESSION_UPDATE_USER_INFO. The per-toggle update becomes EventToggleUpdate. ENEMYBUY_SUCC, REFRESH_TOGGLE_TIME_SUCC, OPEN_BAG and REFRESH_BAG keep their names under EventID. On the window side, the bag view for package type 2 becomes WND_ID_PackageDropRWnd. The gold-shortage prompt becomes WND_ID_RECHARGEDIALOG, the same id PropInfoEvent now uses for its gold check. Equipment info becomes WND_ID_EQUIPMENTINFO, follower info becomes WND_ID_FOLLOWINFO, and this window itself becomes WND_ID_SocietyChild. The window shown before a first-time rush in EnterFight maps to WND_ID_BATTLE_LOAD. The comment there still calls it the first-clear window, so I want to confirm that id is the intended target.

I could keep MsgIDDefine as a thin alias layer over EventID so this file needs no edits. That would keep two vocabularies alive, which is exactly what the other files are getting rid of, and it hides mismatches between senders and listeners. Pointing every call site straight at the unified ids is noisier, but afterwards there is one place to look when a message does not arrive.

The pairing is where this can go wrong. Messenger matches on id and delegate type, so every AddListener in Start needs a RemoveListener in Close with the identical id and generic arity. That includes the Action<int> form for the toggle update. Close removes wnd.InitToggle directly, so wnd must still be set and the id must match the one Start used exactly, or the stale delegate outlives the window. onLoadBag removes itself from REFRESH_BAG, and BuyPhysic adds it on that same id. If the two disagree, BuyPhysic would fire on every later bag refresh. TurnToSell and OnCloseBtnClick close windows by id, so those ids must resolve to what ShowWnd opened, or the close silently does nothing.

Outside this file, whoever broadcasts these messages has to broadcast on the new ids, probably the session and manager code. That still needs a look, because a listener on NetToggleData or EventToggleUpdate is useless if the sender still uses the old constant. The WndID entries I am targeting also need to map to the right prefabs in the window manager's registration.

A test should open and close the society child window and confirm that no listeners remain for any of the ids it uses. It should check that broadcasting the toggle-update message with an int reaches UpdateToggleInfo. It should check that BuyPhysic with an unloaded bag runs exactly once after one bag refresh. It should check that a cost above the player's gold opens the recharge dialog. Finally, tapping an equipment-type item (cases 11 to 13) should open the equipment info window, and tapping a follower (case 1) should open the follower info window.